When a game is saved for continue at the moment a spirit picks its growth group, loading it back does not resume properly after the first turn: the spirit is not reliably left mid-growth with its chosen group, and can be offered the growth group choice again. Continuing a saved game should pick up exactly where the player left off, with the chosen group kept and no repeated choice, on every turn.

At the end of processing each spirit, the controller walks the always-available growth group and every other growth group and calls SetUsedThisTurn(true) on each growth option, with a comment saying this marks them as used for this turn. Since that runs when a turn's processing finishes, the marks probably stay set into the next turn. The per-option used state is likely also what a continue save relies on to tell which group was picked in the current turn. With every option already marked as used, the restored game probably cannot tell the chosen group from the others. That fits the bug showing up only after the first turn, since nothing has marked the options before the first growth.

Rather than adding a separate record of the chosen group, I change the same loops to call SetUsedThisTurn(null), so every option starts the next turn cleared, and the comment now says so. Whatever gets written when a group is chosen then stands out on its own, and the always-available group is cleared along with the rest. The test sets up River Surges in Sunlight on board A and plays until TurnIndex is above zero and a SelectGrowthGroupActivation is waiting. It hooks OnSuggestSaveInvoker to SaveForContinue, picks the first choice, then loads through LoadContinueGame, starts the game and uses the StartOfGameActivation. It then checks that the spirit's SpiritPhaseStatus is Grow and that no SelectGrowthGroupActivation is waiting.